Several report-building routines in the report web service use local variable names that are misspelled or say nothing about what the variable holds, such as `feeHeigt`. We want them renamed to clear, correctly spelled names that match their meaning. Every generated report must come out exactly the same as before. This keeps the code readable for whoever maintains it next.

In this file, `feeHeigt` holds the row height, 37. Its only use is in the SetRowHeight command text, next to `iRowNum` and the literal `$RowNum$` placeholder. The comment just above it repeats the misspelling. The fix is to rename the variable to `feeHeight` and update the comment to match. I am not going to touch `iRowNumStart`, `iTotalRows` or the command string itself. The report engine substitutes `$RowNum$`, so the emitted text has to stay character-for-character the same.

The other report files have the same kind of problem, where a name hides what the value is. `strwithered` and `RcntName` both hold the inscribe name. `LeaMoney` is the PrecAmount balance, and `NMaumont` and `LAmaumont` are due amount plus prior amount. I'm doing a plain rename and not pulling shared helpers out of the near-duplicate blocks, because this task is about names only. A test should check that the generated XML for a sample notice is byte-identical to the current output. I still need to grep for any leftover uses of the old names in the files I'm not changing here.